In boss mode, the boss is spawned without the mission run's rival data, so its AI level doesn't follow that rival. It also stays in the scene after the mode ends and the player returns to map 0. The boss should use the first rival's data and be cleaned up when the mode ends.

Right now the boss coroutine takes the NPCController from _bossGO and calls Spawn with AIType.Boss, but never gives it the mission user info. The base RMMode is getting the same treatment: the player takes MissionRunUserInfo.User, and regular NPCs take MissionRunUserInfo.NPC1. The boss in a mission run belongs to the first rival, the one InGameManager.startBossMode starts from, so it should also take NPC1. That way its AI level follows that rival and not some default. The call has to come before Spawn, because Spawn probably reads that info.

When the mode ends, the code sets GameMode to null once the player is back on map 0, but _bossGO is never destroyed. I'll destroy it right there, next to the cleanup that already happens. I still need to check that nothing later reads _bossPlayer. A test should confirm two things: the boss's AI level matches NPC1, and no boss object is left after returning to map 0.